Object type declarations cannot yet describe several things that modules and shared code need. When several object types share one database class, such as a site type and its group variant, nothing says which rows belong to which type. There is also no way to declare a group ID column, an order column for moving objects up and down among siblings, an enabled column, or how objects take part in staging and in registration as bindings or children of other types. Type info needs to carry this, so that ordering and filtering code stops guessing and returns only the right type's rows.

Today ObjectTypeInfo is a thin subclass: a constructor that takes the object type and an original TypeInfo and hands both to the base. It adds nothing of its own. The generalized info code I am writing alongside needs more than that. MoveObjectUp and MoveObjectDown default to the type's OrderColumn, and when they look for the neighbouring sibling they must add a condition that restricts the query to the rows of the current type. So the type info has to expose an order column and a row-level type condition.

The type condition is the core of the work. I could store it as a raw SQL fragment, but then nothing could test an already loaded row in memory. Instead I keep a column and a value, and derive two things from them. Matches checks a column value from a row. GetWhereCondition produces the SQL. The WhereCondition constructor that takes a column, an operator and a value always writes "=", so it cannot express a null test. For that reason GetWhereCondition builds its own bracketed text for the "##NULL##" and "##NOTNULL##" markers. It still reuses WhereCondition.GetValueText for the literal, so quoting, escaping, bools and dates behave the same as elsewhere. GetValueText is internal, which probably works because both live in the same assembly, but I should confirm that.

Null handling in Matches needs care. Both null and DBNull.Value count as null. The "##NULL##" marker is true only for null, and "##NOTNULL##" only for non-null. Any other value never matches a null column. Otherwise it compares the two values as strings, case-insensitively, which suits code names. Both sides go through Convert.ToString, so the comparison is symmetric. A bool value stored against an integer column would still not match, so callers should give the value in the column's natural type.

The other declarations are plain settable properties: OriginalTypeInfo, GroupIDColumn, EnabledColumn, IncludeToSynchronizationParentDataSet, SynchronizationObjectTreeLocations, RegisterAsBindingToObjectTypes and RegisterAsChildToObjectTypes. The three lists need System.Collections.Generic. IncludeToParentEnum and ObjectTreeLocation must exist in this namespace, and I still need to check where they are defined. Code that reads these lists has to tolerate null, because nothing initializes them. Module registrations that declare group variants or ordered types will then set these properties.

Tests should pin down Matches for null, for DBNull, for both markers and for case-insensitive equality, and confirm that a non-null expected value never matches a null column. They should check the exact GetWhereCondition text: the bracketed column with IS NULL, IS NOT NULL, or "=" and a quoted, escaped literal. Finally, a move test should show that MoveObjectUp swaps only with a sibling of the same type, the same parent and the same site.